The rate-app test covers two separate behaviours in one method: the two-day wait between showings, and how the prompt answers "later" and "never". When it fails, it is unclear which behaviour broke. The "never" check also reuses the data service and clock value from the timing half, so it depends on earlier steps. I want each behaviour in its own test, each starting from a fresh run, and the summary comments updated to match.

Right now TheRateAppPromptBacksOffForTwoDaysAndNeverStopsItForGood does everything in sequence. It sets lastDisplayRateApp to now minus 48 hours, calls GameOver, and checks that the value lands between now and now + 5. Then, in the same run, it broadcasts RATE_APP_SHOW, taps laterButton and expects RateAppModel.rateApp to stay true. It shows the prompt again, taps neverButton and expects rateApp to be false. Last, it winds the timestamp back by two days, calls GameOver again and asserts the value is unchanged. The final assertion relies on the data service and the `now` value set up for the timing half. I'm splitting it in two. The first test, renamed TheRateAppPromptWaitsTwoDaysBetweenShowings, stops after the in-range assertion. Its summary says a game over two days after the last showing counts as a showing.

The second test, TheRateAppPromptClosesForLaterAndNeverStopsItForGood, calls StartRunAndListen itself and builds its own IPermanentDataService after the never tap. For the stored timestamp I use 0 instead of now minus 48 hours. That removes any dependence on a clock value, and 0 is far enough in the past that a game over would rewrite it if "never" did not hold. The test then asserts the value is still exactly 0. The later/never taps and their checks on rateApp and Shown("rateAppScreen") stay as they are. No non-test code changes.